The public ConfigurationChanged event is backed by a private delegate field called _controllerChanged. The name suggests the event is only about controllers, which misleads anyone reading or raising it. The backing field should be named after the event it serves, so the code is easier to follow. No behaviour should change.

Right now the ConfigurationChanged event uses explicit add and remove accessors. They combine and remove handlers on a field named _controllerChanged, and the code that raises the event, for example RemoveControlUnit, invokes that same field with a ConfigurationImpactEventArgs. The other backing fields, such as _plantChanged and _optionsChanged, match their events, so this one stands out and reads as if it belonged to a separate controller event. I will rename the field to _configurationChanged and leave the accessor pattern alone. Switching to a field-like event would be tidier, but it would reshape the class, and all I want here is a clearer name.

The field is private, so subscribers and the public surface stay the same. However, the class is probably partial, because RemoveControlUnit raises the event from another file. Every invocation site there needs the new name or the build breaks. I should search the project for any other remaining use of _controllerChanged. A test should confirm that a handler subscribed to ConfigurationChanged still fires once when RemoveControlUnit runs, and stops firing after it is unsubscribed.